Two session failures leave bad state behind. When creating a session from an account throws because the account data is missing or has no single sign-on value, the session is still registered for that mailbox. When validating a session, a failed server fetch still marks the session as validated. A failed creation should leave no session behind, and a failed validation should leave the session still needing validation.

In the creation path, setSession runs right after the SessionInfo is built. That is before account.SingleSignOn is read from accountData.UseSingleSignOn.Value, which throws when the account data is null or has no value. So a failed creation still leaves a session in the dictionary, and GetSessionByEmailAccount returns it. The existing comment says this ordering is deliberate, but a half-built session tied to an account that never became active is worse. I'll store the session only after the account fields are set. Catching the error and removing the session afterwards would also work, but changing the order is simpler.

In validation, retrieveAccountInfoFromServer can probably come back with accountData or messageTemplates still null when the fetch fails. session.Update then runs anyway and passes false, which clears RequireValidation. I'll throw first if either is null, so the session keeps its old state and stays pending. The test should check two things. A validation that fails at the network level throws, and afterwards RequireValidation is still true and the account is unchanged. Creating a session whose account read fails throws and leaves GetSessionByEmailAccount returning null.